On the activity developer page, two things behave wrongly. First, a request marked as coming from the web side (jumptype "web") skips the normal login check even when nobody is signed in on the web side. Any web request can also change the "apply good" setting on any developer record, not only the user's own. Second, the developer table shows stored text such as project names, remarks and developer names as raw markup instead of literal text. Web users should only change records under their own activity, and all free text should display exactly as entered.

Right now `OnInit` calls `base.OnInit(e)` only when `Session["UserID"]` is null and `jumptype` is not "web". `base.OnInit` is probably where the login check happens, and any request that claims `jumptype == "web"` never reaches it. That includes requests with no `Session["WEBUserID"]` at all. I want the web path to skip the base check only when a web user is actually signed in. So the condition becomes: no back-office user, and either the jump type isn't "web" or there is no web user. Back-office sessions and signed-in web sessions behave as before. The "save" branch is untouched.

The `setapplygood` branch in `Page_Load` creates a `CompanyDeveloperInfo` and calls `SetApplygood(value, developId)` and `UpdateNumArea` with no check on who owns `developId`. A signed-in web user could pass any id. The page already contains a similar ownership-style check that looks at the row status together with `Session["WEBUserID"]`. I'll add a small helper, `CanOperateDeveloper`, that returns true for any back-office session (`Session["UserID"]` set). Otherwise it requires a web user and a non-empty `developId`. It loads the developer row with `developBll.GetCompanyDeveloperInfoById`, then takes its `WebResourceActivityID` and loads through `GetCompanyDeveloperInfo`. It compares that result's first-row `CreateUserID` with the web user id. I'm keeping this separate from the existing status-based check because that one also blocks statuses 2, 3 and 5, and I don't want to change which states allow "apply good" changes. I should confirm that `GetCompanyDeveloperInfo` keyed by the activity id really returns rows carrying the activity creator's `CreateUserID`. The comparison depends on that.

When the check fails, I clear the response and write the same JSON shape other failures on this page probably use: type 444, message "登入失效", data "-1'". The stray quote in the data value is unclear. I'll keep it as is so client code that matches on it still works. Then I call `Response.End()`, which stops the request before `SetApplygood` runs. Missing rows, a null table or an empty id all count as failure rather than throwing.

For the display problem, the table builder passes values from `row` and from XML attributes (`buildArea`, `CostStandard`, `HouseFold`, `AdjustRemark`) straight into `AppendFormat`. Only `ProjectOrigin`, `ProjectFinishYear` and `ElectricLoss` go through `HttpUtility.HtmlAttributeEncode`, since those land in attributes. I'll wrap the text-cell values with `HttpUtility.HtmlEncode`: Province, City, ProjectName, ContractCloseDate, ProjectPerson, CostPercent, RewardInfo, ID, DevelopName, rewardYear and the attribute values. The same applies to the secondary rows built for extra elements. Lookup strings from `propertyTypes`, `feeType` and `hasCommittees` come from fixed server-side tables, and the edit/delete link markup is ours, so those stay unencoded. The existing null checks on `HouseFold` and `AdjustRemark` stay, with encoding applied only inside the non-null arm. The "年" suffix is appended after encoding `rewardYear`.

Encoding `ID` could matter if client script reads the cell text back as a key. Numeric ids come out unchanged, so that should be fine. Encoded values may also show up in later edit dialogs if the client reads `innerHTML` instead of text. That's worth checking on the front-end.

Tests should pin down several things. A request with `jumptype=web` and no web session now reaches `base.OnInit`. A back-office user can still call `setapplygood` on any record. A web user gets the 444 response for a developer under someone else's activity, and the record stays unchanged. A web user succeeds for their own activity. An empty or unknown `developId` is rejected. Finally, a project name or remark containing angle brackets or ampersands renders as literal text in both the first row and the secondary rows of the table.